The engine integration tests only check that a generated presentation has three slides with the right text and some layout tag. They do not check which design is applied or which layout each slide gets. Stopping the engine partway through a build is not covered. Redesigning a single slide is not covered either. Shared state from an earlier test can also carry over into the next one. I want tests that pin down the exact design and layouts, check that a mid-build stop ends cleanly with no leftover presentation, and confirm that redesigning one slide rebuilds only that slide.

The test class sets up a database and resets several static GUIparams fields before each test, such as _newTheme, _redesignSlideNum and _mood. It never clears NewPresentation._newPres. The Run helper passes callbacks to engine.engineer that create, open and close a new presentation, and those callbacks assign that static. So a presentation left over from one test can be seen by the next one. The tests I am about to add assert that the static is null after an abort, so I need to reset it to null in setup along with the GUIparams fields.

The existing happy-path test is loose. For each of the three slides it only checks that VBLAYOUTID is one of "1" through "4", and it never looks at the design. For this deck I expect slide 1 to get layout "1" and the rest to get layout "2", with the design named "Plain". I want the test to state those exact values so a regression in layout choice or theme fails the test.

For the stop scenario I need a way to act at a known point in the pipeline. Run currently passes a no-op progress callback. I'll add an optional AnalysisEvent parameter that defaults to that same no-op, so existing callers don't change. The new test passes a callback that calls engine.stop() when the message contains "Building" and "(2/", which is partway through building the slides. The alternative is stopping from a timer or another thread, but that depends on timing and would be flaky. Tying the stop to the progress message makes it land in the same place every run. The test then expects several things. The abort callback fires within 10000 ms. The completion callback reports an exception. NewPresentation._newPres ends up null, meaning the partial presentation was closed through the close callback. engine._isDuringEnhance is false. That last check matters because a stuck flag would probably block the next run. One open question is whether the progress callback runs on a thread where calling stop() is safe. I need to confirm the engine tolerates that.

For redesigning one slide, I run the engine once, record the SlideID of each slide, set GUIparams._pushedButton to REDESIGN_SLIDE and _redesignSlideNum to 2, and run the same engine instance again on the same deck. SlideID is a good way to tell a rebuilt slide from an untouched one. Slides 1 and 3 must keep their IDs, and slide 2 must get a new ID. The test also checks that there are still three slides and that slide 2's text still matches the source deck. Together these show the redesign replaced the slide in place without losing content or shifting the order.

All of this is confined to the test class. Other tests in the class presumably set _pushedButton themselves or rely on its default. Since the redesign test changes it, I should check whether setup needs to reset _pushedButton as well, so the test doesn't leak state the same way _newPres did.